The UI tests cannot yet drive any path that opens a modal window, such as the About box or a MsgBox confirmation. The test thread blocks until someone closes the window, so those flows go untested or hang. Tests need a way to say ahead of time how the next dialog should be answered. For message boxes they also need to check what the box said.

The Ui test helper module has small helpers, for example one that pumps Application.DoEvents and one that reads the sorted names out of a ListView. None of them copes with modal windows. Calling ShowDialog or MsgBox from a click handler blocks the test until a human answers. So the tests for the About link, and for leaving while a task runs, cannot be written. I need to arm a handler before the click. A WinForms Timer suits this because it still fires inside the modal message loop on the UI thread. It polls Application.OpenForms for a visible form of type T that passes an optional Match predicate. Once it finds one, it disposes itself so it answers only one dialog. It then queues Act through BeginInvoke and closes the form if Act left it open. Queuing rather than acting inside the tick means Act runs once the dialog is fully up.

MsgBox windows on this platform are probably an internal form whose type name is "MessageBoxForm". So message boxes are matched by name, and the answer is given by setting DialogResult, which closes the box. An optional list records the text of the box's controls plus the title, so tests can check the wording. Tests should pin down that the About box is really reached and that answering No to the busy prompt keeps the main form open.